The "select_games" query currently returns cached results. After games are added or updated, callers keep getting outdated lists until the cache expires. The games list should reflect the current data on every request, because stale game data shows up as wrong results to users.

Right now SelectGamesQuery is registered through RegisterUniversalCachedQueryHandler with the shared cacheDuration and the "select_games" key. Any read within that window gets the cached SelectGamesQueryResult, so newly created or edited games do not appear until the entry expires. Games probably change often enough, and matter enough for freshness, that this lag is a visible problem. Other handlers nearby, like select_fantasy_leagues and select_favorite_players, already use the uncached RegisterUniversalQueryHandler. I am switching select_games to that same registration and keeping the handler name and result type unchanged. I prefer this over shortening cacheDuration, which is shared by many handlers, and over adding invalidation, which would need hooks in every place that writes games.

Things to check: whether anything else depends on a "select_games" cache entry, and whether the query is heavy enough that dropping the cache hurts under load. The latter is probably acceptable. A test should confirm that a change to a game is visible on the next select_games call, with no waiting for expiry.